The controllers pick the database with bare "USER" and "PELMETRA" strings, repeated across every query method and in the schema switch statements. A typo in any copy would compile and then fail only at runtime. The names should be defined once and shared by all controllers.

Right now the series controller calls GetSchema("USER") and GetSchema("PELMETRA"). It also passes the same literals as the first element of each query's parameter array, then concatenates the two result sets. The manufacturers, facilities, facility audits, facility info and equipment controllers repeat the same literals. The base switch that maps "USER" to String.Empty or "MY_SHR." and "PELMETRA" to "PELMETRA_SHR." matches on them too, and anything else throws NotFound. One misspelling would compile and only show up at runtime as an unexpected 404.

I'll add a DatabaseConfig class with UserDB and PelmetraDB members and use them everywhere. They have to be const, not static readonly, because C# switch case labels need compile-time constants. Their values must stay exactly "USER" and "PELMETRA". The db value the switch receives probably comes from route input, so outside callers still send those strings. A test should check that GetSchema still returns the same prefixes for both names and still throws NotFound for an unknown one.